With a gamepad, the d-pad cannot steer the player ship in gameplay. A press sets a direction for a single frame, and the next frame overwrites it with the left stick value, which is usually zero. Holding the d-pad should keep moving the ship the same way the stick does, so players who prefer the d-pad can play. The stick should still take priority whenever it is actually pushed.

Each frame, Update reads the left stick into StickDir. It zeroes each axis that falls inside JoystickDeadZoneThreshold, then normalizes strong pushes and writes the result to the player ship. The gameplay branch of the button handler sets a fixed direction when a d-pad button is pressed. Update overwrites that on the next frame, and both comments say so. The d-pad press therefore only lasts one frame. The handler is edge-triggered and Update is the only per-frame writer, so the fix belongs in Update.

After the dead-zone clamping, if StickDir equals Vector2.zero, I fall back to PrimaryGamepad.Arrowpad from GamepadManager. I do this rather than adding the two vectors, so a pushed stick always wins and d-pad plus stick never pile up. Because the fallback comes before the magnitude step, a d-pad diagonal should get the same normalization as a stick diagonal, assuming Arrowpad reports unit components. I still need to check what Arrowpad returns for diagonals and when nothing is held. The press handler can stay as it is. Both comments need rewording to describe the new behavior. A test should cover three cases: holding the d-pad with the stick at rest keeps the ship moving across frames, a stick push outside the dead zone overrides the d-pad, and releasing both stops the ship.